When a script line holds more than one statement, or the ignore-one-exception directive sits in front of other text, the script runner drops the remainder of that line, so those statements never run. The runner also carries on after a failed JSON block. Every statement on a line should run, and the script should stop when JSON processing fails.

In this loop, `phrase` appears to hold the leftover text of the current line once one statement has been taken off it, and `editZeile` is the line the loop works on next. After the `$IGNORE_1_EXCEPTION$` directive is stripped, the code clears both `phrase` and `editZeile`, whether or not anything useful is left. So any pending remainder is lost. I will clear `phrase` only when the rest of the line after the directive is empty. In that case the pending `phrase` becomes the next `editZeile` before the `continue`, so nothing is thrown away. I am also adding a general step for the case where `phrase` is non-empty and we are not inside a text literal (`bText`) or comment (`beginnKom`). It moves the remainder into `editZeile` and loops again. It sits just before the "Normalfall" branch, which only applies when `phrase` is empty.

Separately, the `$JSON_NEXT$` / `$JSON_NXT$` handling ignores the result of `JSON_Processor()`. I will break out of the loop on a nonzero return, so that later statements do not run against a broken state. It probably needs a check that a nonzero return really means failure. Tests should cover two statements on one line, the directive followed by a statement on the same line, the directive alone on a line, a remainder that sits inside a string literal or comment, and a JSON block that fails.